Several mappers in IxleRen.Common.Foundation build property descriptors that are not tied to any repository table. They mark this by passing the magic cast (RepositoryTable)(-1) together with ordinal -1. The cast is cryptic: a reader cannot tell what it means without a comment, and nothing names the "no table" state. We want that state to have a readable name that every mapper uses the same way, so unbound descriptors are easy to spot and can be searched for.

In SQLColumnMapper's static constructor, every descriptor passes (RepositoryTable)(-1) and ordinal -1. There is even a comment explaining that none of these properties is bound to a repository table column. The same cast shows up in many other mappers: SQLConditionParameterMapper, DataProviderDefinitionMapper (for its "tables" and "rowsperpage" entries), the repository-alias and convert-settings mappers, and others. By contrast, bound descriptors such as DataProviderDefinitionMapper's "objectname" pass a real member like RepositoryTable.MrItem plus a column ordinal. The unbound case is only expressed through an out-of-range integer cast.

I want a named enum member, RepositoryTable.None, to stand for "not bound", and I want every (RepositoryTable)(-1) replaced with it. Defining None as -1 keeps the underlying value identical. Any code that compares against -1, stores the value, or switches over the enum should then behave exactly as before, though I still need to check whether anything casts or persists the raw integer. I could use a nullable RepositoryTable instead, but that would change the constructor signature of IxleRenPropertyDescriptor and every caller's semantics. A named value is the smallest change. The -1 ordinal stays as it is, because it is an int, not an enum.

The comments that mention the cast, here and in the trace-settings mapper, need to say RepositoryTable.None instead. I should search the whole project so no call site keeps the raw cast. A test should check that RepositoryTable.None equals (RepositoryTable)(-1). It should also check that descriptors built by these mappers still report the same table value and ordinal -1.